The spawn-position checks in healthprop and GameCtrl wrap LayerCtrl's props and traps masks in explicit int casts every time they are passed to Physics.OverlapSphere. This adds clutter and hides the masks' real type. The masks should be passed as they are, with the same overlap filtering.

The retry loop picks a random point within ScreenCount.MaxOffset. It queries OverlapSphere with LayerCtrl.instance.propsMask and trapsMask, then rejects the point if it hits a health or exp prop, or a cloud or black cloud. Each mask is cast to int at the call site. That cast is probably redundant: a LayerMask converts implicitly to int, and so does a plain int field. The cast hides the mask's type and is repeated in healthprop and in two coroutines in GameCtrl. I drop it at every site instead of adding a helper or an int-valued property on LayerCtrl. The value reaching OverlapSphere does not change, so a wrapper would add nothing.

The one risk is the masks' declared type. If they were an enum or any other type with no implicit conversion to int, removing the cast would break the build. I still need to check the declarations in LayerCtrl. All four GameCtrl call sites have to change together with these two, so the style stays consistent. A test should confirm that a candidate position overlapping a prop or a cloud trap is still rejected. It should also confirm that a clear position is still accepted.